Throughout the codebase, the user-documents lookup for the "Lanlavio Resources" folders calls ToString() on the result of Environment.GetFolderPath, which already returns a string. The same kind of noise shows up elsewhere as casts to a type the value already has. It is a small cleanup that makes the path-building code easier to read, and the resulting paths must stay exactly the same.

In this file, three places build a path under the Personal special folder: the Pictures destination, the Multimedia destination, and the Multimedia path used to delete a file by its title. Each calls GetFolderPath(...).ToString() before appending the subfolder. GetFolderPath returns a string, so ToString() returns the same value. Dropping it changes nothing about the result, including the mixed '/' separators. I keep the string concatenation rather than switching to Path.Combine. That switch would change the separator in the result and goes beyond a cleanup.

The same pattern appears in the sibling files for the Pictures, Multimedia and Annotations folders, so I apply the same edit there for consistency. In another file I also remove a redundant Brush cast on Brushes.Black and the trailing "as FlowDocument" after an explicit FlowDocument cast. Neither changes behaviour. There is no new logic to test. A build, plus checking that pictures, multimedia and annotations still save and load from the same folders, is enough.